The Facebook photo upload loses photos in two ways. When several photos are taken within the same second they get the same file name on disk, and the later one overwrites the earlier. When an upload fails, for example because the connection drops or the page token stops working, the photo is dropped instead of being kept and sent once the page is reachable again. Every photo taken at an event should end up saved locally and in the album, even after a temporary outage. The upload tests should cover both cases.

Right now UploadPhoto names each file from the base name plus the time formatted to the second, so a burst of photos collapses onto a few files. The batch test queues 151 photos and checks that 151 get uploaded, but it never checks the folder. I want it to count the "lote_*.jpg" files in the local app data "valdedor\fotos" folder and expect 151. That pins down the naming fix, which adds a per-upload running number to the time stamp. I prefer a counter to a finer time stamp because two photos within one millisecond would still collide.

The worker loop calls Upload and increases the album count no matter what, and GetOrCreateLastAlbum lets a GetAlbums exception escape. The retry needs Upload's result. If it fails, or no album is available, the photo goes back on the queue and is tried again about a second later. This should happen only while mustShutDown is not set, so that an explicit shutdown doesn't spin forever. GetAlbums failures should be logged and return null so that they take the same path.

For the new test I set up a fake page "1004" with token "token-1004" and initialize the upload. Then I switch the page file to a different token to simulate the dropped connection, upload one photo, wait 1.5 seconds and assert that CanShutDown is false because the photo is still pending. After I restore the token, I wait up to 10 seconds for an albums directory to appear and then shut down. The test expects exactly one album, "Album reintento <date> 1: 1". That shows the photo was retried, counted once and not dropped or duplicated.